The player trigger that lets an enemy join the group targeting the player, and optionally the combat group, no longer fits the current character and actor model. Its owner's blackboard lookup and its calls into the actor manager still use the old access paths. When the player walks into such a trigger, its owning character should join the target and combat groups, and it should leave them when the player walks out or the trigger is disabled. Combat state and skirmish music depend on this.

TriggerPlayer finds its owning Character with GetComponentInParent and fetches the blackboard through GetBlackboard(). On enter, exit and OnDisable it reaches through ownerCharacter.actor to hand an actor to ActorManager.Instance.TargetGroupEnter or TargetGroupLeave, depending on registerGroup and registerCombat. The ActorManager now takes an Actor and keeps targetGroup, combatGroup and skirmishMusicGroup lists, with InCombat and PlaySkirmishMusic derived from them. The character now probably is the actor and exposes its blackboard as a Blackboard property, so the .actor hop and the GetBlackboard() call are stale. The direct fix is to read ownerCharacter.Blackboard and pass ownerCharacter itself. I don't want an adapter that keeps an .actor field alive, because that would leave two identities for one enemy in the group lists and risk entries that never get removed.

Other edge cases: TargetGroupEnter returns early on a null actor, and List.Remove on an absent entry does nothing, so a missing owner can no longer throw here. What the else branch does when no owner is found still needs a look. Repeated enters don't duplicate entries because of the Contains checks. A test should place an owning character with a TriggerPlayer box and move the player in. It should then assert that targetGroup contains the character, and combatGroup too when registerCombat is set, so InCombat turns true. It should check that moving out clears those entries, and that disabling the trigger while the player is inside removes the character from the target and combat groups.